The control-unit application cannot be built and launched as it stands. The native-interop class offers WinMain but no managed entry point. The form code relies on shared values that this class does not provide: the open device handle, the result codes of the remote interface, the cooling-time limits, the size of the settings buffer, label and layout sizes, and the per-channel pulse editing limits. Under Mono, startup also fails to put the UI thread into the single-threaded apartment that Windows Forms and the COM dialogs need. The program should compile, start, and run its UI on an STA thread.

Right now the interop class holds the FT_ imports and a WinMain. WinMain enables visual styles, sets compatible text rendering, and then tries to make the current thread STA by assigning Thread.CurrentThread.ApartmentState before it runs the main form. There is no Main, so nothing marks a managed entry point. Setting the apartment from inside a thread that is already running is too late. Mono refuses to change the apartment of a running thread, so the dialogs that depend on STA are not reliable. The ApartmentState setter is also the obsolete way to do this.

The fix I want is a standard entry point: a static Main marked with [STAThread] that only calls WinMain and returns its result. The runtime then creates the thread as STA from the start, and the assignment inside WinMain can go. I am not switching to SetApartmentState inside WinMain, because that has the same timing problem. I am also not starting a fresh STA thread, because that would add a thread hop the rest of the code does not expect. Main passes null for the two instance handles and the command line, and 1 as the show-command. WinMain's parameters are pointers to an opaque module-handle struct. That struct needs to exist as an empty internal type, since only pointers to it ever travel. I still need to check that WinMain ignores those null pointers, and that no other class in the project declares a Main. A second Main would make the entry point ambiguous.

The second half of the work is the set of symbols the form code expects on this class. The first is the open D2XX handle, an unsafe static void* that stays null while no unit is open. Callers probably test it against null, so leaving it at its default is correct. Next come the nine remote-interface result codes, 100 through 108, which run from GUI_SET_START to GUI_SHUTDOWN_ERROR. After those come the cooling times: a default of 10 seconds and a maximum of 60. The short aliases fb and fc refer to these two rather than repeating the literals. The names ea, eb, ee, dz and dy are unclear, so each one gets a comment saying what it means: 9 characters for the frequency label, 8 for the time label, a 22-pixel pulse row, and the 240 by 84 design size of groupBoxGenControls.

The buffer and pulse limits should come from Cyravia.Util and not be copied. SIZE_OF_ONE_CHANNL is Util.bytesToSend_, and PER_CHANNEL_OFFSET adds the 18 header bytes and the one flags byte to it. Util describes bytesToSend_ as covering every pulse slot of all eight channels. That means the "one channel" and "per channel" names are misleading, and I should check how the buffer code actually uses them. The camera and LED pulse limits map to Util's cooling and laser constants. The MIN suffix maps to the off state and MAX to the on state, so INCREMENT_CAM_MIN takes coolingOffIncrement_, and so on. The mix-up to watch for is the LED maximum on the on state, which is 1000, while the other maxima are 1000000.

All of these must stay compile-time constants, because they are probably used in switch cases and field initialisers. That only works if the Util values they build on are constants too, and they are. The signed and unsigned types need to line up: the decimals are int, and the sizes and times are uint.

A test should check that PER_CHANNEL_OFFSET equals 18 + bytesToSend_ + 1, that fb and fc equal the maximum and default cooling times, and that each editing limit matches its Util counterpart. I also want a check that the UI thread reports STA from GetApartmentState once the main form is up, on both Mono and .NET.